The job change checks still read the player's job through the old `Job` member of the current actor info, but the job now comes in as `jobID`. Both the "is this my current job" check and the confirmation panel's starting job should use `jobID`, so the job change flow works against the current character data.

Right now `IsPlayerCurJob` compares `PLAYER.CurrentActorInfo.Job` against `JobID`. The confirm path also hands `CurrentActorInfo.Job` to `Panel_JobChangingConfirm.Init` as the from-job. The character info now carries the job as `jobID`; the new town tests build the player with `jobID = "JianShi"`. So the actor info probably exposes `jobID` in place of `Job`, and these reads need to follow it. I am renaming the reads and not adding a `Job` alias on the actor info, because one name for one value keeps the lookups consistent. `JobChangingManager` does the same `mJobs.TryGetValue` lookup by the player's job, so it changes to `jobID` too. I should also search for any other `.Job` reads on `CurrentActorInfo`.

The null check on `CurrentActorInfo` stays as it is. A test should put the player in town with a known `jobID` and check three things: `IsPlayerCurJob` is true only for that job, the manager returns that job's info, and the confirm panel starts from that same job.